The Rewired wrapper around Controller.Element.ElementBinding no longer fits the IL2CPP interop layer it is built against. The runtime-invoke calls in the allSteps getter and the run method pass their exception slot in a way the invoke helper now seems to reject, as the same calls in other Rewired wrappers do. ElementBindingBase also gives no access to the game's native Refresh method, though code built on the binding needs to call it. The wrapper should build again, and Refresh should be resolved when the class is set up.

Today the allSteps getter and the run method of ElementBinding each set a local IntPtr exception to zero and pass it by ref into IL2CPP.il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then rethrows any native failure before the result is used. Other wrappers, such as CompoundElement's getters and the Rewired data enumerator, need the same ref-to-out swap. So the invoke helper probably declares that parameter as out now, and I should confirm its signature. I pass the argument as out and keep the RaiseExceptionIfNecessary call in place. The zero-initialisation becomes redundant, but it does no harm.

In ElementBindingBase's static setup, runStepMethodPtr and constructorMethodPtr are resolved through GetIl2CppMethodByToken with fixed tokens. Refresh has no resolved pointer. I resolve it by name instead of by token, using GetIl2CppMethod with "Refresh" and the return type "System.Void". The existing comment says the tokens are tied to this exact build of the game, and I have no verified token for Refresh. The false argument is probably the generic flag, and I should check it. If the game's ElementBindingBase has no Refresh method, or has more than one with that name and return type, the lookup could leave a zero pointer or pick the wrong overload. Any wrapper that invokes it should follow the same out-exception pattern. The new line is indented with a tab where its neighbours use spaces, so I should normalise it.

A test should check that the class initialiser leaves the Refresh pointer non-zero. It should also show that allSteps and Run still return results on success. A native exception raised during either call should still surface as a managed exception.